When another entity attacks, other clients do not show it properly. That entity does not play its attack pose for the duration the server gives, and its attack sound does not play. Also, when the attacker's target is the local player, the hit reaction for that attacker is not set up. Other players' and NPCs' attacks should look and sound the same as the local player's. The local player already handles its own attacks.

Right now this partial of the packet handler registers handlers for the hit telegraph and for ActionMsgPacket. An ActionMsgPacket is deferred until its author is in place on screen. Nothing handles EntityAttackPacket here, so a remote attacker never gets an AttackTimer or a sprite reset. I'll register a handler for it. The handler looks the entity up in Globals.Entities and ignores it if the entity is missing, null, or Globals.Me, because the local player drives its own swing and the server's echo would replay it.

For an entity that is found, I set AttackTimer to Timing.Global.Milliseconds plus packet.AttackTimeMs. I clamp that duration to at least 1 so a zero or negative value still starts a visible swing. Then I call ResetSpriteFrame so the attack starts on its first frame, and Heritage.SouffleDUnAutre plays the attack breath. If packet.TargetId equals my id, I call CoupsDifferes.ViseMoi with the attacker's id, which probably lets the deferred hit line up with this swing. Using Timing needs an import of Intersect.Framework.Core.

A test should check four things: packets about myself are ignored, unknown ids are ignored, the timer is clamped, and ViseMoi is called only when I am the target.